The settings update procedure does not save the standard key access card type to the right column. The parameter @standardKeyAccessCardType is written into standardKeyAccessCard instead of the column with the same name. Saving settings should store the card type in standardKeyAccessCardType, so the value read back matches the value saved.

The DB update script defines an update procedure that assigns every settings column on each call. Today it assigns @standardKeyAccessCardType to [standardKeyAccessCard]. The header comment documents this as a deliberate mapping, next to @supportCylImpFromFile mapping to supportImportCylinders. This is probably wrong: the card type parameter should feed a column named standardKeyAccessCardType. I still need to check that this column exists in the table and has a compatible type, and whether standardKeyAccessCard is a different setting that gets overwritten by mistake. The fix is to point the SET clause at [standardKeyAccessCardType]. I could rename the parameter instead, but that would break callers, so I won't.

The comment has to change with the code. It should say the parameter now goes to the column of its name, and it should keep the note about supportCylImpFromFile. Because the SET clause will no longer name it, standardKeyAccessCard will no longer be written by this procedure. I need to check whether that column is still used anywhere. A test should call the procedure with a known card type and check that standardKeyAccessCardType holds that value for that ID.